The V10Preview1 notification service is a partial class, and some notification properties are built in more than one of its files. In this file that is DonationTypeChanged, TaxCategoryChanged, CafeSessionChanged, WaiterTeamChanged, ChangeSumChanged, DeliverySettingsChanged and AutoAdditionSettingsChanged, which are also defined in NotificationService.10.cs. The duplicate members stop the project from building, or leave it unclear which pipeline plugins actually get. Each of these notifications should be built from exactly one place, the version-10 file whose shapes match INotificationService. The other copies should stay in the source but be left out of the build.

This file defines a run of notification properties. Each one uses the same pattern: an observable is moved to the default scheduler, optionally projected, and on subscribe the plugin resource is registered and "Plugin … subscribed to notification …" is logged, then the result is wrapped with RemotableForever. Several of these properties also exist in NotificationService.10.cs, which holds the shapes INotificationService declares. Because NotificationService is partial, two definitions of the same property name in one class are a compile error. The version-10 definitions are the ones that match the interface, so the copies here are the redundant ones.

I could delete the duplicate blocks. Instead I wrap each one in a preprocessor guard, REPEAT_OF_NOTIFICATION_SERVICE_10, that is never defined, and put a one-line comment above it naming the excluded properties and where they are built. That keeps the alternate bodies and their doc comments readable for comparison, which matters because some of them differ in whether projection runs before or after ObserveOn. There are two ranges here: DonationTypeChanged through ChangeSumChanged, and DeliverySettingsChanged with AutoAdditionSettingsChanged. Screen, StopListProductsRemainingAmountsChanged and the members between the ranges stay compiled. I have to check that each #endif falls after the final RemotableForever of its block and before the next doc comment.

The same treatment goes into the other partial files. Where a file duplicates NotificationService.5.cs instead of the version-10 file, it gets a REPEAT_OF_NOTIFICATION_SERVICE_5 guard. The test should check that the project builds, and that every INotificationService member resolves to exactly one implementation, probably by subscribing a plugin to each property and seeing the subscription log once.